Clicking a damaged building on the map in the store screen repairs it even when the click lands on UI, when a modal dialog is open, or when the UI is blocked during construction. Such clicks should repair nothing, the same way hover already ignores them. That prevents repairs nobody meant to make.

Today MapItem.OnMouseDown only checks that MapStore.instance exists and is active and that the active screen is Store. After that it finds the matching BuyItem and repairs it. So a click that passes through a UI element, lands under an open modal, or comes while construction holds the UI blocked still fixes a damaged building. Hover apparently already refuses in these cases. I'll mirror that. First I return early when EventSystem.current.IsPointerOverGameObject() is true. Then I add Dialogs.Modals.Count <= 0 and Main.main.BlockedUITickCount <= 0 to the existing condition. I'd rather do that than add a separate check inside the repair path, so one guard covers every entry point.

For the test I extend BuyABuilding. The saved data gains a bought, damaged house4, and right after buying governor_house the script clicks house4, while construction is probably still blocking the UI. The test then asserts that house4 is not Fixed. The assertions on the purchase sound, the Gold of 90 and the governor_house Bought flag stay as they are.